Two title-screen problems need fixing and pinning with tests. The logo stays invisible while the game is paused because its fade-in never runs with time stopped, though its scale animation does. The story picker's choice buttons also fail to show each story's own picture. Both should simply work.

In logoanimation, the scale tween runs with SetUpdate(true), so it plays on unscaled time. The DOFade(0f, 1.9f).From() tween does not, so with Time.timeScale at 0 it never advances and the sprite stays at alpha 0. The fix I want is to put the fade on unscaled time as well, matching the scale tweens. Unpausing around the intro would not work, because the title is meant to animate while paused.

To test it, I run Scene.Title and build a Logo object with a SpriteRenderer and logoanimation. I set tes2 to a dummy transform, since the completion callback probably needs it. With timeScale 0, advancing 2 seconds (past the 1.9 s fade) should leave alpha at exactly 1. For UIStorySelection, the button image is loaded from "DummyAsset/" plus the story's Sprite. That probably gives a useless path, so the image ends up missing. Assigning StoryList[i].Sprite directly should work, and the story-start test can assert that ChoiceButton2 holds StoryList[1]'s sprite.